The text-to-speech reader for statuses breaks when a status title, its time string or the article text contains characters with special meaning in SSML, such as &, <, >, quotes or apostrophes. Because the text goes straight into the SSML document, such content produces malformed markup, and playback of that chunk fails or stops. Separately, stopping or tearing down playback while chunks are still being read can cause failures, because the reader keeps trying to use the synthesizer and the text queue. Reading should work for any status content and shut down cleanly.

Right now the method that builds the title portion appends the raw title from CommonUtils.GetStatusTitle and the raw status.ShowTime into a string. That string is later embedded in SSML next to literal tags like the break elements. The article values are enqueued as-is into currentPlayTextList. PlayNextText then formats each dequeued value into InitializeSpeech.SpeakSsmlFormat. So any ampersand or angle bracket in user content becomes part of the markup, and the synthesizer rejects it or reads it wrongly.

The fix is to escape the five XML special characters in user text only, at the point where it enters the content, and to leave the intentional break tags untouched. That rules out escaping the whole assembled string in PlayNextText, because that would also escape the breaks in the title string. I'll add a small static helper that replaces & first (so later entities are not double-escaped), then <, >, double quote and apostrophe. I'll call it on the title, on the time and on each article value before enqueueing.

For robustness, PlayNextText checks currentPlayTextList.Count and then calls Dequeue as two separate steps, and the synth field can apparently become null during teardown. Next chunks are triggered from bookmark events, which probably arrive on another thread. So I'll return early when synth is null. I'll take a local copy of the list and do the count check and the dequeue together under a lock on it. A null result means the article is finished and goes to ComplateCurrentStatusPlay, the same as before. In Do I'll capture synth into a local before awaiting SpeakSsmlAsync, so a concurrent null-out does not throw a NullReferenceException. The existing cancel and disposed catches stay as they are. I should check whether other places enqueue into that list, so they either take the same lock or are known to run only on one thread.

Tests should cover these cases: a title, a time and article text that contain &, <, >, " and ' produce well-formed SSML with the right entities; the break tags survive unescaped; an empty queue still triggers the completion path; and a null synth makes PlayNextText and Do do nothing instead of throwing.